The translator's resource lookup still builds its database client with the old SQL Server 2000-specific database type. Other code is moving to a single generic SQL Server type. Linguistic resource lookups should use that same type so there is one consistent way to reach SQL Server across the codebase.

The resource lookup opens a VxDbClient with VxDbType.Sql2000 in two places. The first reads ResourceValue from LinguisticResources for the requested language and resource name. The second does the same read in the fallback branch. Elsewhere, the task code is switching both its VxDbClient and its VxDbParameter instances from VxDbType.SQLSERVER to VxDbType.Sql. That suggests the version-specific members are being folded into one generic SQL Server member. If they are removed, this file would stop compiling. If they are kept, it would still target a different dialect than the rest of the code. So I'm pointing both constructions at VxDbType.Sql and leaving the query text and the null/DBNull handling untouched.

I won't add a local alias or helper for the type. A direct rename keeps this file in step with the others. Any remaining Sql2000 or SQLSERVER uses in the project still need a search, because they probably have to move as well. A test should confirm that a known resource still resolves through the primary query, and that a lookup reaching the fallback branch still returns its value.